When the "export on approve" checkbox is changed in the interlinear export dialog and the export succeeds, the new setting is never saved to the interlinear setups. After a restart the old value returns. The changed setting should be saved.

In the OK handler, setup.ExportOnApprove is set from uiExportOnApprove.Checked before ExportGlosses runs, probably so the export sees the current choice. After a successful export, the code checks whether uiExportOnApprove.Checked differs from setup.ExportOnApprove to decide whether to save through a new InterlinearSetups for prjText. Both values were already made equal, so that check is always false and the save block never runs. I keep the early assignment because the export may depend on it. I record the value before the assignment and compare the checkbox against that saved value instead.

There are edge cases. If the export fails or is cancelled, the method returns early, so nothing is saved, but setup keeps the new in-memory value. I leave that as it is. A test should toggle the checkbox, export successfully, and confirm the setups hold the new value. A second test should export with the checkbox unchanged and confirm no save happens.